The spare-part view model for generic schedule tasks never enforces its validation rules. Bad quantities, such as a blank value or one that is zero or negative, pass silently. Both the new-record and existing-record paths should flag invalid input as soon as the view model exists.

Today `GenericScheduleTaskSparePartViewModel` defines `CreateValidation`, which registers property rules (null gives the blank message, zero or negative gives the range message). Nothing in the class calls it. Both constructors pass straight to the base and have empty bodies, so no rule is ever registered and the view model always reports valid. The parameterless-context overload chains to the two-argument one, so I only need to touch the two constructors that call the base.

I'll add a private `OnInitialised` hook that calls `CreateValidation`, and call it at the end of both constructors. That keeps one place for later post-construction setup. The same pattern is going into several sibling view models, and this keeps them consistent. Registration has to run after the base constructor, so the entity and context are set first.

A test should build the view model through each constructor and check that a null quantity and a zero or negative quantity each give the expected error, while a positive one passes. It should also check that the entity constructor validates existing data, and that a freshly created new record shows the blank message only if the base surfaces errors before the user edits anything. That last point still needs a look.